The record-editing buttons on the main study window (first, previous, next and last, load, update, add, delete, cancel and cancel-all) have no tests. Two of them behave wrongly. When a record is deleted and the user clicks Update, the row is not removed from kanji.dbx. A value the user has just typed into a field can be lost if the Update button is clicked right away. Deleting and saving should remove the row, and a typed value should be saved on Update. The window's tests should drive these buttons the way a user does and check what ends up in the database.

Today the study tests open the window with a private helper, Open. It calls Database.Fresh, constructs DataForm3 and shows it. A second private helper, Click, looks up a control by name, casts it to Button and calls PerformClick. The start tests do the same steps inline. I now need a new set of tests for the data-form buttons, and they need exactly these steps plus a way to type into a field. Copying the helpers a third time would be wrong. I am moving them into one static class, Screen, next to Database. It has Start, Click and a new Type, and every test class calls those instead of keeping its own copy. Click will take a plain Form rather than DataForm3, so the quiz window that Button5 opens can use it too. That lets the start tests drop their inline casts.

Type should copy what a user does: focus the field, then set its text. The bound text boxes probably push their value into the row only when they validate, which happens when focus leaves them. PerformClick does not move focus. So a test that types into editgorio5 and then clicks btnUpdate would save the old value, and a real user could probably hit the same thing with a keyboard shortcut. The fix belongs in the form. The update handler will select btnUpdate before it calls UpdateDataSet, so the edited box loses focus and commits its value first. The alternative is to call EndEdit on the binding from the test. That would hide the bug rather than fix it, so I am not doing it.

The adapter has insert and update commands but no delete command. I expect Update on a table with a deleted row fails in that case, and the handler's catch then swallows or reports the failure, so the row stays in the file. I am adding OleDbDeleteCommand1, wired like the others: the same connection, "DELETE FROM t1 WHERE gorio1 = ?", and a gorio1 parameter taken from the row. Its property and field follow the same pattern as the existing commands.

The study tests themselves change only mechanically. Open becomes Screen.Start and Click becomes Screen.Click, and each assertion stays as it was. The Draw and Raise helpers stay local, because they belong to the drawing pad.

The new tests need to pin down several behaviours. The navigation buttons move the record and update lblNavLocation, as in "2 / 10" and "10 / 10". Load rereads a change made directly in the database. Update saves a typed count without stamping gorio8 on any row. An added record with a question and reading is inserted with gorio8 null. Delete drops the count to "1 / 9" and Update removes row 6. Cancel-all restores a deleted row, so the table still has 10 rows after Update. Cancel on a new record returns the position to "10 / 10" and inserts nothing. For the added record, the answer field is hidden, so the test has to press ToggleReadingButton before it types into editgorio3.

One edge case needs care: delete on an empty list. That test must empty t1 after Fresh and before the form loads, so it cannot go through Start. It builds the form itself, the way one start test already does. It checks that the label reads "0 / 0" and that nothing fails.